With an access-group restriction on the session, the personnel dashboard's figures break. The turnover by department, top performers and target achievement queries fail instead of returning rows limited to the user's access groups. Without a restriction, the same figures load fine. Each figure should return only the data for employees in the user's groups. For example, a placed employee of the group should have their department listed in the turnover. Restricted users currently cannot use the dashboard at all.

Each of these three dashboard methods builds a text query in strQuery. When GlobalVariableClass.SessionAccesGroupsId is non-empty, the method tacks " AND emp.ACG_ID IN(...)" onto the very end of the string. That only works if the query ends in its WHERE clause. These are aggregate dashboard queries, so they probably end with GROUP BY or ORDER BY, and the appended AND lands after them and makes invalid SQL. That would explain why the figures work for unrestricted users and fail for restricted ones. The fix is to put the condition at the start of the filter: I replace "WHERE " with "WHERE emp.ACG_ID IN(...) AND ". This keeps the existing predicates intact and does not care what follows them. I choose this over rewriting each query's tail because the append pattern is shared and the edit stays in the same guarded block.

String.Replace touches every occurrence, and it is case-sensitive. So I need to check each of the three queries. Each should have exactly one uppercase "WHERE " followed by a space, and the emp alias must be in scope there. A subquery with its own WHERE would get the condition injected too. A query with no WHERE would silently lose the filter. A test should set an access group and a placed employee of that group with a department. It should assert that the turnover returns exactly that department's title. It should also assert that top performers and target achievement run without error and come back empty for the new employee. Afterwards the test must reset the session variable and clean up its rows.